Several test fixtures each carry their own private copy of helpers for building child objects and wired UIButtons, and of the "read back what the save file holds" routine. The copies drift, for example in argument order. Test setup should share one set of helpers so fixtures stay consistent and shorter.

Today the GameTest base class offers only a protected Child helper and DropSaveFromMemory. MenuHudTests, ResultsTests, FriendCodeTests, GarageScene and StageScene each hand-roll Child or Button, or both. FriendCodeTests even takes (name, parent) instead of (parent, name). The scene builders are plain classes, not GameTest subclasses, so they cannot reach a protected member. That is why I'm making Child and a new Button internal static, so those classes can use `using static GameTest`. Button creates the child, adds a UIButton and sets scriptWithMethodToInvoke and methodToInvoke.

I'm also adding a protected Saved(key). It drops the in-memory save and reads GetInt with -1 as the default. ResultsTests keeps its own wrapper, because it calls Save first. Fixtures that add extras, such as the BotFundo child or the empty Text, keep thin wrappers that delegate to the base helpers. GarageScene's old Child took an active flag, so its callers now set active = false right after creating the object. The existing assertions, for example that "InputConfig" reads 2, should still pass unchanged.